The shop and equip screens in this file are hard to read. The three column-drawing methods cull rows against a value named boundColumn, but it is really the top edge of the screen in world space, so the name points readers the wrong way. The coin text is drawn at a bare 222f depth instead of the project's named draw-depth values. The purchase path sets the cost to 20 and then overwrites it at once, which suggests a fallback price that never applies. I want names and values that say what they mean, with no change to what players see or pay.

Each of the three column-drawing methods starts at currPos (-150, -250) relative to camPos. Each computes camPos.Y minus half of SceneRenderer.GetScreenDim().Y and stores it as boundColumn. It then places each row 60 units below the last, shifted by that column's entry in m_offsets. A row is drawn only if its Y minus that value is greater than 100 and less than 450. So the value is the world-space Y of the top of the screen, and the test is a vertical visibility window measured from that edge. Nothing about it is tied to a column. The name probably survives from an earlier idea of the code and now misleads anyone tracing the scroll culling.

I'm renaming it to screenTop in all three methods and in all eight comparisons that use it. I considered pulling the repeated 100 and 450 check into a helper, since the code clearly invites it. But that changes structure across eight loops that differ in which Draw overload they call and which m_offsets index they read. A rename keeps this a pure readability change that is easy to review. The bounds stay exclusive on both ends, exactly as now.

The coin text call passes 222f as its layer depth. Other draw calls in this area are moving to named depth values, so this one should use DepthConsts.TEXT_DEPTH. The risk is layering. If the named value differs from 222, the coin label could slip behind or in front of HUD pieces drawn near it. I still need to confirm what that constant resolves to and how it sits against the neighbouring depths before I treat this as behaviour-neutral. The scale logic just above it, which raises the scale to 1.3f in one branch, is not touched.

In the purchase branch, cost is declared as 20 and then immediately reassigned from GetItemCost on the selected purchasable item. The comment already admits the 20 is overwritten. The dead store hints at a fallback that never happens, and a reader could assume unpriced items cost 20. I'll declare cost straight from GetItemCost and keep only the note that stock entries always match one of its priced types. Another option is to move a default of 20 into GetItemCost for unmatched types. I'm not doing that here. What GetItemCost actually returns for an unmatched type still needs a look, and changing it would be a behaviour change rather than a cleanup. The later m_player.Coins >= cost check and the madeSale flag are unaffected.

Nothing outside this file needs to change for the rename or the cost line, since both are local. The depth constant has to exist and be reachable from this namespace. The same cleanup is happening in sibling player code, where borrowed constants and bare depth literals are being replaced with plain values or named depths, so this file should match.

To pin it down, a test should check that rows are drawn only when their offset from the screen top is strictly between 100 and 450. It should check that a purchase charges exactly what GetItemCost returns for the highlighted item and is refused when coins fall short of it. A layering check should confirm that the coin text still renders at the same relative depth as before.